The form crashes in two places. It crashes when the start-position or spacing text box holds text that is not a number, for example while the field is empty or half typed. It also crashes when the header of the answer grid's delete column is clicked. Both should simply do nothing instead of throwing.

In the text-changed handler, after an early guard, I parse txt_A and txt_space with float.Parse. Any non-numeric content throws a FormatException, and that includes an empty box or a lone minus sign mid-edit. The handler then checks the page-width limit and may reset Text, which re-enters the handler. A bad value should just skip the recalculation, so I'm switching to float.TryParse on both boxes and returning early if either fails. I prefer that to a try/catch: it is cheaper, and it keeps the re-entrant path simple.

In dataGridView_ans_CellClick, a click on column 3 removes Rows[e.RowIndex]. A header click arrives with RowIndex -1, and indexing Rows with -1 throws. Requiring e.RowIndex >= 0 fixes this. Tests should cover an empty box, text that is not a number, a header click on column 3, and a normal delete that still renumbers the rows.